The component-selection dialog in dntcedit has redundant upcasts on almost every control access. Examples are `((TControl)this.Panel4).Width`, `((TCustomMultiSelectListControl)this.lbComps).SelCount` and `((TCustomListBox)SrcLB).get_Selected(index)`. The members being reached are already available on the fields' own types, so the casts only add noise and make the layout, resize and list-moving logic harder to read. I want these accesses written directly on the controls, with behaviour unchanged. This matches the same tidy-up being done across the translation editor forms.

Right now lbCompsClick enables sbAdd and sbRemove by casting lbComps and lbSelected to TCustomMultiSelectListControl just to read SelCount. The registry save and load code casts Panel4 to TControl to get and set Width. FormResize casts btOK, btCancel and Panel2 to TControl to centre the two buttons around half of Panel2's width. The routine that moves selected items from SrcLB to DestLB casts SrcLB to TCustomListBox before calling get_Selected. Each cast targets an ancestor class. The list boxes and panels inherit those members, so the cast does not change which member is resolved. It only clutters the code.

I'm removing the casts and calling the inherited members on the field or parameter directly. I am not rewriting the logic. The button centring arithmetic, the ValueExists guard, the SelCount > 0 tests and the per-index get_Selected check all keep their current form. One thing I need to confirm before dropping each cast is that no descendant hides the member with `new` or exposes it under another accessibility. If one did, the cast would be choosing a different member and removing it would change behaviour. For Width, Left and SelCount on standard VCL list boxes, panels and buttons that is probably not the case, but I'll check that everything compiles and binds to the same members. I'm also keeping the selection loop's index handling exactly as it is, since this is cleanup only.

The other editor forms get the same treatment at the same time: with_N temporaries losing their TControl casts, flag comparisons against zero, and direct Execute calls. For tests, I want to see that the Add and Remove buttons still enable on selection, that the LeftWidth panel width round-trips through the registry, and that OK and Cancel still centre after a resize.